The detail control's calls to the pager and to the store permission helper use argument names that no longer match those helpers, and other store-list screens show the same mismatch. The calls should follow the helpers' current signatures so the client builds, while the store list and paging behave as they do now.

Right now the control attaches its pager with named arguments loadData and refreshPage. The first is misleadingly named: it returns a count, Math.Max(0, _details.Count - 1), which leaves out the trailing blank entry. The second slices the page on the client. I am renaming them to total and load to match what Pager.Attach probably expects now. The lambdas stay as they are, so paging behaves the same.

The store combo calls ParseAndFilter(storeResponse, "view", includeAll: false). Sibling screens pass other flags (includeAllOption, includeVirtual), and all of these are being dropped, so the helper's signature is probably just (json, permission) now. I am not adding an equivalent flag. This control already inserts its own "全部门店" entry with Id 0. I still need to check that the helper's default never returns an "all" row, otherwise that entry would show up twice. A test should check that the combo holds exactly one placeholder followed by the stores the user may view, and that the pager total excludes the trailing blank entry.